The slide box display code still uses an old material enum value and old slide box type names. Other GUI and HUD code now takes textures from the shared GUI/HUD sprite materials. The slide box should read its texture from the shared GUI sprite sheet and accept the CommissarReport and SquadInventory slide types. Otherwise it no longer matches the rest of the GUI and will not fit with the current enums.

Right now the constructor stores the game and takes its texture from MaterialManager.MetaMaterials, indexed by eMaterial.SlideBox. It then throws an InvalidOperationException unless Type is eSlideBoxType.Left or eSlideBoxType.Right. The sibling display boxes and HUD elements are moving to eSpriteMaterial.GUI_01 and eSpriteMaterial.HUD_01. The slide box is a GUI element, so GUI_01 is the right sheet for it. The type guard should name CommissarReport and SquadInventory, and the comment above it should say the same.

I keep the current order: the texture is fetched before the type check. The comment says this on purpose, and the fields are still set when the constructor throws. I am keeping the exception message as it is. A test should check two things. First, a box built with CommissarReport or SquadInventory gets its texture from GUI_01. Second, any other type still throws InvalidOperationException. The texture regions used by this box probably need a look against the layout of the GUI_01 sheet.